The local flag in the message-receive handler that decides whether a print result is forwarded to the client is named `isFresponseReturn`. The name is unclear; it looks like a typo. It sits right next to `isResponseReturn`, which makes the suppression logic for successful prints without a preview URL easy to misread. Give the flag a name that says it governs print-response delivery. Behaviour must stay exactly as it is: same sends, same session cleanup.

The handler keeps two booleans. `isResponseReturn` is the general gate. The other one, currently `isFresponseReturn`, is set to false whenever a print result succeeds but carries no `previewURL`. That happens in two places: the chunked branch, where it also decides whether to send straight to `chunkSession`, and the later branch that calls `AddMemeryPrintResult`. At the end, the flag does two jobs. Together with `isResponseReturn` and a non-null `printSession`, it gates the final send. It also decides whether a non-"print" reply drops its session. The stray "F" prefix makes it unclear what the flag means, and it reads almost like a duplicate of `isResponseReturn`.

I'm renaming it to `isPrintResponseReturn`. That pairs it with `isResponseReturn` and says that it governs print-result delivery. I'm not merging the two flags or restructuring the conditions. They are set independently, and folding them together would change which paths send or clean up. This is a pure rename.

Every reference has to change together. That covers the declaration with its `true` default, the two assignments to false, the chunk send check, the final send condition, and the session-removal condition `(response.cmd != "print" && flag) || !response.isSuccess`. The variable is local, so nothing outside this method should be affected, though a quick search for the old name elsewhere costs little. A test should confirm that behaviour is unchanged. A successful print with an empty preview URL should send nothing and keep its session. A failure should send and drop the session. A success that has a preview should be delivered.